Two things go wrong around pausing and winning a level. While the pause screen is open, a tap on an enemy can still fire the player's gun, so bullets are spent during a pause. And after a win, the analytics events for the level and the average frame rate are sent again on every physics step, not once. This floods the analytics data. The average frame rate it reports should also stay realistic when the player paused mid-level. Pausing must block shooting until the game resumes. Each end-of-level event must be sent exactly once with a plausible frame rate.

In PlayerControlScript the Escape branch sets Time.timeScale to 0 and hides the interface, but it never sets gamePaused; resuming likewise leaves it alone. Shooting input is probably gated on gamePaused rather than on the time scale, so a tap made while paused can still register. It may then fire once the time scale returns to 1. I plan to set gamePaused to true on pause and to false on resume, next to the time-scale changes. I will not add a separate check in the shooting code, because the flag already exists for that purpose. The close button path probably resumes through other code, and that still needs a look so it clears the flag too.

The win handling has a plainer fault. Inside the gameDone branch, the "Level:Level" and "AverageFPS:" design events come before the winScreen == null check. That branch runs on every FixedUpdate after the game ends, as its own comment says. I will move both events inside the null check so they fire together with the one-time unlock and save.

The existing tests miss both faults. The pause test only checks the screen, the time scale and whether the UI is visible. So I will put the player in cover and in the shoot state, with a target in front, and tap the target while paused. After resuming and running half a second, bulletsPerWeapon[0] must still be 18. Then I reopen the pause screen, close it with CloseButton, tap again, and assert the count has dropped below 18. That shows the close path also re-enables shooting.

In the win test, Assert.Contains becomes Assert.Single for both analytics lines, which pins the exactly-once behaviour. I also parse the number after the second colon of the FPS line and require it to be between 29 and 31. Before the winning shot, the test pauses for 0.2 seconds and resumes, so paused frames must not drag the reported average down. Whether HUDFPS needs any change for that still needs checking.